The crew slot count is hardcoded as 8 across the war code, the street code and the crew arrays. That keeps the number of crew slots in several separate places that must agree. Changing the slot count, or mis-sizing one array, would leave some loops walking the wrong range. All of them should follow one shared slot count so they cannot drift apart.

In this file four places walk the crew slots with a literal 8. They are Squad, Defenders, the dealer-fight setup that pulls in patrols for the region, and the reset that clears Crew.Borrowed. The comment in Squad even notes that Defenders, Skirmish and Reset walk the same range. Crew's arrays carry a matching warning that they must stay length 8 because loops use 8 directly. So the slot count lives as a convention, not a value. I'll point every loop at Cartel.Slots and size Crew's arrays from it, so one definition drives both the array lengths and the loop bounds. The Squad comment changes to say "every crew slot" rather than naming a number.

Other spots need the same treatment. Streets has loops for Protected, Patrols, wages, collectors and patrol power. While I'm there, its raw job numbers 3 and 4 become Job.Patrol and Job.Collector. Crew.Reset and the frame-modulo in Crew need it too. One catch: Crew's Dressed array is still a literal initializer with eight -1 entries. It won't follow a changed slot count on its own and probably needs a look. A test should check that every per-slot array's length equals Cartel.Slots. It should also check that Squad, Defenders and the Borrowed clear touch the last slot and no further.